The shape-creation commands in the Graphics2D plugin (line path, polyline, both arrow types, the three circle modes, the three ellipse modes and the three arc modes) refer to the tool exclusivity mode and the polygon type by member names that no longer match the enums they are built against, so these handlers are out of step with the tool framework. The handlers should create the same tools with the intended exclusivity setting and open-polygon type. Point counts, circle, ellipse and arc types, and the stacks the tools are pushed onto must not change.

Each handler in this part of the file has the same shape. It returns early when there is no usable view. Otherwise it builds a tool such as LinePathTool, PolyTool, ToolArrow, ToolArrowAngled, CircleTool, EllipseTool or ArcTool, and pushes it onto activeView.Document.ToolStack. Every constructor that takes an exclusivity argument gets Tool.ExclusiveMode.Exclusive. The line path and plain polyline handlers pass ToolPolygon.PolyType.Open. Those two member names are what I need to update. The rest of each call stays as it is: the resource string, the null cursor, the point count (2 for centre and diameter circles, centre ellipses and corner-to-corner ellipses, 3 for three-point circles, arcs, the angled arrow and the CenterScaleAngle ellipse), the type enum and the trailing false flag.

The cause is naming, not logic. The Tool.ExclusiveMode and ToolPolygon.PolyType members these handlers use are being revised. Other tool classes in the solution are being moved to their own members of these enums at the same time, and they don't all pick the same values. So I won't treat this as one global search-and-replace. For this file, the intended exclusivity value is IGNORE_OTHERS and the open polyline type is Opened. I still need to confirm that both exist with exactly that spelling and casing in the enum definitions this plugin compiles against. The nearby code mixes casings such as open and Open, so a near-miss would be easy.

I'll update the member references in place. I won't add alias members to the enums, and I won't cast integer values into them. Aliases would leave two names for one meaning and spread the confusion to every other plugin. Casts would hide intent and break silently if the underlying values were ever reordered. Naming the member directly keeps each call readable and lets the compiler catch any mismatch.

There are a few oddities I'll deliberately leave alone. The arrow handlers take their document and foil from Application.ActiveDocument and Application.ActiveFoil but push onto activeView's tool stack, and a comment already calls this out. Changing that would be a behavioural change outside this task. The ellipse handler wired to the three-points entry has a comment naming Diameter2PntsTool, yet it constructs EllipseTool with CenterScaleAngle. It's unclear which one is right, so I'll keep the code as it is and flag the comment for a later look rather than guess. The two handlers that pass a polygon type must both get the same open type. Nothing here should be switched to a closed or filled variant by accident.

Beyond this file, every other caller of these tool base constructors has to compile against the revised enums too. Those are being adjusted separately, each with its own chosen values. I should still search the plugin for any remaining references to the old member names in this namespace. That includes other handlers further up or down this file that fall outside the blocks I'm touching, so that nothing is left half-converted.

A test should invoke each of these command handlers with an active view and inspect the tool on top of the document's ToolStack. It should check the concrete tool type, the exclusivity mode (IGNORE_OTHERS), the polygon type (Opened for the line path and polyline tools), the point count, and the circle, ellipse or arc type. It should also confirm that each handler pushes nothing when there is no active view. For the arrow handlers, it should pin down that the tool is still built from the application's active document and foil, so any later change to that inconsistency is made on purpose.